The charge-spell code that switches the caster's animations will not build reliably, and its animation references disagree with the sibling spell classes. The charge start, the charge-idle stages (levels 2, 3 and 4) and the release each name the animation through a symbolic entry plus the facing direction, written in a form that probably does not yield the ushort that SwitchAnimation expects. The other charge spells refer to the same poses by their numeric player-animation IDs. This spell should play the same start, hold and release poses for every facing direction as the others, and it should compile.

Today this spell chooses its caster animation in five places: once when entering the charge, once in each of the level 2, 3 and 4 stage upgrades, and once on release. Each one is written as `(ushort)Entity.xAnimations.Something + xOwnerView.xEntity.byAnimationDirection`. The cast binds only to the enum member, so the direction byte is added afterward and the sum is an int. Every other call in the related spell files casts the whole sum, for example `(ushort)(520 + direction)`. That probably means SwitchAnimation takes a ushort and these five calls do not convert implicitly. I also need to confirm that `Entity.xAnimations` and its SpellcastChargeStart, SpellcastChargeIdle and SpellcastChargeEnd members resolve at all.

The sibling charge spells settle which IDs are meant. They start the charge on 520 plus direction, hold the upgraded stages on 528 plus direction, release on 900 plus direction, and one of them checks `iActiveAnimation` against the range 520 to 523 to see if the start pose is still playing. That range suggests four facing directions added onto a base. I'll use the same three bases here: 520 in Enter, 528 in each stage upgrade, and 900 in Release. Each sum gets parenthesised before the cast.

I could instead add or repair an enum and keep symbolic names, which reads better. But the related files are moving the other way at the same moment. They are dropping `AnimationDefinitions.Player_Use`, `Player_Defend` and `PlayerEntity.EntityAnimations.Stand_*` in favour of the literal IDs, and they are simplifying `Microsoft.Xna.Framework.Graphics.Animation.CancelOptions` to `Animation.CancelOptions`. One helper type for a single file would leave this spell as the only one using a different vocabulary. Matching the literals keeps the spells easy to compare line for line. A named set of constants can come later for all of them together.

Everything else in these calls stays as it is. `Animation.CancelOptions.IgnoreIfPlaying` is still passed. The Enter call still passes its speed argument of `1.0f + (1.0f - this.fChargeSpeedModifier)`. The `bLocalOrServer && bMoveCancelable` guard around the stage switches is unchanged, and so is the `fAnimationTimeWarp = 0.7f` assignment. The power-ball effect still saves its `fPassedTicks` and restores it after switching, so that loop is also unchanged. For edge cases, direction has to be added inside the parentheses so it cannot change the type. IgnoreIfPlaying matters because levels 2 through 4 all ask for the same 528-based pose. It means a later stage does not restart a hold that is already playing.

The other files take the same approach. Two of them switch their `using SoG.Watchers` to `Watchers`, and in each that line now sits directly above an identical `using Watchers`. That duplicate directive probably triggers a compiler warning, and I should tidy it. Further files I haven't opened may still use the old enum names, so I'll search for `xAnimations.Spellcast` and `EntityAnimations.Stand_` after this edit.

A test should fix several behaviours. Entering the charge in each direction sets the active animation to 520 plus that direction, at the modified speed. Reaching levels 2, 3 and 4 sets 528 plus direction only when the owner is local or the server and the move can be cancelled. Releasing sets 900 plus direction. A stage upgrade while the hold pose is already playing does not reset the animation's tick count.